Several buttons on the VendaBalcao forms show only a background image and have no caption. When the image resource fails to load, is scaled badly, or is read by assistive tools, the button is blank and nobody can tell what it does. This affects the search, add, save and exit buttons. In one grid a column header shows the raw field name "tipo_comissao" instead of a readable label, and a status label shows its own control name until the code fills it in. Every control should have a sensible, human-readable caption.

In this designer file, btnClieConsulta and btnProdutoConsulta are 26×26 buttons whose look comes only from ResourceImages.Ico_Pesquisar. btnSair and btnPesquisar are 100×28 buttons with a bold 8.25pt Microsoft Sans Serif font and no Text at all. The grid column tipo_comissao has HeaderText equal to its data property name, so users see "tipo_comissao". lblAviso has Text set to "lblAviso", which is the designer's default. It shows the control name on screen until the code assigns a real message. The cause is the same everywhere: controls were dropped in the designer and their visible text was never set, or was left at the default.

I want to fix this inside InitializeComponent by setting Text directly on each control. I will not add captions at runtime or in a separate helper. The designer file is where these properties belong, and other forms in the project need the same work. The search buttons there get "...", the add buttons get "+", and labelled actions get their own word, such as "Pesquisar", "Salvar" or "Adicionar". I will follow that convention here: "..." for the two small search buttons, "Sair" and "Pesquisar" for the larger ones, and "Tipo de comissão" for the column header. lblAviso gets an empty string, so it starts blank and not as a placeholder.

Edge cases: on a 26×26 button with a background image, "..." will be drawn on top of the icon. That is acceptable as a fallback, but it needs a visual check to confirm it does not clutter the icon. "Sair" and "Pesquisar" fit within 100 pixels at that font. lblAviso has a fixed Size of 56×15, and whether it uses AutoSize needs a look. With empty text it may collapse, and any code that positions things around it should still work. Changing HeaderText does not affect DataPropertyName, so binding is unchanged. I also need to check that no code compares lblAviso.Text against the literal "lblAviso".

For testing, I would open the form and confirm three things. The search and exit buttons show their captions. The commission column header reads "Tipo de comissão". The warning label is blank at startup and still shows messages when the code sets them. A simple UI or unit test can instantiate the form and assert that each of these buttons has non-empty Text.